The washing quest objective subscribes to the interaction manager's finish event, but its handler is named as if it responds to interactions starting. The name misleads readers about when the objective progresses. It should be renamed to match the event, in line with the other naming cleanups across the survival logic.

In this objective, OnEnabled subscribes a handler to _interactionManager.OnFinishInteraction, and OnDisabled unsubscribes the same handler. The handler is called InteractionStartedHandler. It returns early unless the manager is an IWashingInteractableManager, and otherwise calls PublishOnProcess. So the behaviour is right: progress happens when a washing interaction finishes. Only the name is wrong, and anyone reading it could assume the objective advances when washing begins. I'll rename the method to InteractionFinishHandler and update both the subscribe and unsubscribe sites. Behaviour stays the same.

The handler is private, so nothing outside this class should reference it. The subscribe and unsubscribe must still name the same method, or the handler would leak after the objective is disabled. This is a naming pass that goes with the other tidy-ups, like p_instigator, IntoxicationExStatID and _poisonExStat. A test is optional. If I add one, it should check that finishing a washing interaction publishes progress, that finishing a non-washing interaction does not, and that nothing fires after OnDisabled.